For closed positions, MarketValue includes the exit commission in the exit proceeds, so the value of a closed leg is off by that commission. The exit value should be only exit price times quantity, with options at 100 shares per contract. Otherwise profit and loss for closed trades is distorted.

Right now MarketValue returns the current-price value for open positions. For closed ones it returns ExitPrice * Quantity + ExitCommission for stock, and ExitPrice * (Quantity * 100) + ExitCommission for options. Adding the commission to the proceeds is wrong in direction, since a commission is a cost and not income. It also mixes a fee into what should be a plain market value. For a short option position, the commission pulls the negative value toward zero. The fix is to drop ExitCommission from both branches and correct the doc comment. Commission is probably already handled in ProfitOrLoss, but I still need to check that rather than assume it.

The test should pin down closed legs that carry a 10 commission on each side. A stock leg of 200 shares opened at 3 and closed at 5 should have a market value of 1000 and a profit of 380. A short leg of two calls opened at 3 and closed at 5 should have a market value of -1000 and a profit of -420. That covers both the stock and option branches and a negative quantity.